When reports are generated family-wise, the per-client filtering still matches on each contract's client code, so family reports come out empty or wrong. Failures are also hidden: the log records only the inner exception, and the method returns as if it had succeeded.

The method builds LstClient by filtering RptInboxlst to contracts whose ContractClientCode appears in clientID. When FamilyWise is set, clientID probably holds family codes, so comparing them against client codes matches nothing. The fix is to pick the key per row: ContractFamCode when FamilyWise is true, ContractClientCode otherwise. Keeping a single query with a conditional is simpler than duplicating the LINQ block. How clientID is populated in family mode still needs a check. So does whether ContractFamCode can be null on some contracts.

The catch block logs "Exception Details." plus ex.InnerException, which is often null, so the log loses the message and stack. It then swallows the error and returns PDFPath, and callers cannot tell it failed. I'll log ex.ToString() and rethrow with a bare throw so the stack is kept. Callers probably need checking, since they now see the exception. Tests should pin down family-wise filtering, client-wise filtering, and that a failure is both logged and propagated.